The GUI test helper that answers dialogs always confirms any non-message dialog with OK. Because of that, tests cannot check what the application does when a user cancels or closes a dialog, such as cancelling chapter duplication. Tests need a way to choose that answer.

The helper already has an Answer field for message boxes, which defaults to Yes, and an optional Text that it types into a dialog's first text box. For every other form it finds, it puts that text in when set and then hard-codes form.DialogResult = DialogResult.OK. So the cancel path of dialogs like chapter duplication can't be driven from a test. I'll add a public DialogAnswer field that defaults to OK, documented with the note that closing a dialog with its close box counts as Cancel, and assign it where OK is written now. Keeping OK as the default means existing tests keep their current behaviour.

I'm keeping this separate from Answer rather than reusing it, because Answer is for message boxes and its Yes default would be wrong for dialogs. Filling in Text stays the same. The test I want sets DialogAnswer to Cancel, runs menuItemDuplicateChapter on a show's only chapter, and checks that the show still has one chapter.